The shell's search-result code has fallen out of step with the rest of the shell rework. This part still imports an app-settings namespace it no longer uses, and its helper names for page and settings entries do not match the names the callers now use.

This partial of the shell builds search entries. AppPage makes a "Go to" entry in the blue tone that runs a given action. AppPanel makes a "Panels" entry, with an "app-window" icon and a "Settings" subtitle, that goes to SettingsPage at a section. Both pass their arguments by position to SearchResults.Entry. Elsewhere the shell now builds entries with Open, Tone and Extra, plus an extra null positional slot. The positional calls here already give seven arguments, so they probably need no edit. Elsewhere the shell also stops reaching into Ixralio.Core.App for AppSettings, so the using here is dead.

I'm renaming the helpers to New and Setting. I keep each one's modifiers and body as they are, so the only risk is callers. Every use of AppPage and AppPanel across the partials needs updating, and I still need to find them all. A test should check that a page entry still lands under "Go to" in the blue tone and runs its action. It should also check that a settings entry still opens SettingsPage at the right section.